The wave-scaling code in the enemy setup is hard to read because its locals have meaningless names. The per-wave scale factor applied to hit percentage, damage, life, view range and view angle is called `temp`, and the clamped duration used for the shoot wait time and stand delay is called `find`. Even the doc comment has to explain "multiplier temp". The sibling enemy classes have the same problem, one of them with a non-English name. I want these locals named for what they hold, consistently across the enemy types, with no change to gameplay numbers.

In `SetEnemy(int wave)` a float starts at 0.9 and is set to 0.6 when the wave is below 4, 0.8 for waves 4 through 7, 1 for waves 31 through 42, and 1.2 above 42. That factor then scales the hit percentage `(15 + wave*0.65)`, the damage (9 or 18 depending on `mapID`), `fullLife`, `viewRange` and `viewAngle`. A second float holds `0.6 - wave*0.04` floored at 0.1 for `EnemyShoot.waitTime`. It is then reused for `12 - 0.3*wave` floored at 2 for `standTimeDelay`. The first is named `temp` and the second `find`. Neither name says what the value is, so the doc comment has to explain the name before it can explain the rule.

Nothing is broken in how the code behaves. The problem is readability. `temp` suggests a throwaway value, but it drives five of the stats in the method. `find` suggests a search result, but it is a duration in seconds. `EnemyMap3` uses the same pattern with its own cut points. `Zombie` uses `xishu` for the same role. A reader comparing the three classes has to work out three times that these are the same concept.

I'll rename the scale factor to `multiplier` and the duration to `time` in all three classes, and reword the doc summary and inline comments that mention `temp`. I considered splitting the duration into two locals, one per purpose, since it holds two unrelated values in sequence. But the rule is the same each time, a linear fall with a floor. One neutral name fits both uses, and it keeps `Enemy` and `EnemyMap3` aligned line for line. I'm also leaving the branch structure and the constants exactly as they are. The goal is that the numbers cannot shift.

There are a few edge cases to watch. `time` must not shadow a member of the class or of `MonoBehaviour` in a way that changes meaning. It is a local inside one method, so it probably doesn't, but I'll check there is no field with that name on these classes. Every read and write has to change together, including the `(int)` casts, whose truncation must stay the same. Missing a single occurrence would either fail to compile or, worse, bind to some other `temp`, so I'll search each file for leftover uses. I'll leave the comment about `mapID` being zero at call time worded as it is, except where it names the old variable.

A test should pin down that the outputs are unchanged. For wave 10 the hit percentage should be 19 and `standTimeDelay` 9. For wave 1 both `fullLife` and `hitPoints` should be 60. Wave 5 should give a `waitTime` of 0.4, and wave 13 or later should floor it at 0.1. Wave 34 and later should floor `standTimeDelay` at 2. Boundary waves 3, 4, 7, 8, 30, 31, 42 and 43 should still select the same factor. For `Zombie`, wave 10 should still give damage 18 and `fullLife` 180.